The keyring code that upgrades legacy keyrings no longer compiles against the current shared library APIs. The key-derivation helper, the file system's remove call and the legacy private file-name lookup have all changed shape. Legacy keyrings still on disk must keep converting to the current format. Loading a legacy private keyring by password must still work, and the old public and private files must still be cleaned up afterwards. Please bring this code back in line so the project builds and migration behaves as before.

Four call sites in the keyring code no longer match the APIs they use. When converting to the legacy serializable form, the code reads the derivation from CreateDeriveBytes through a named tuple element, DeriveBytes. That name is probably gone, so I read the first element, Item1, and keep the same using-disposal and the 32-byte GetBytes call. During legacy cleanup, both TryRemove calls pass strict: false, and that argument no longer resolves. I drop it rather than renaming it. I still need to check that the default behaviour does not throw when a legacy file is missing, because the public file is removed whether or not a public keyring was saved. When loading a legacy private keyring, GetLegacyPrivateFileName no longer accepts the password as it is typed here. I add an explicit cast to AuthenticationKey so the right overload is chosen. The password object passed on to DeserializeLegacy stays the same.

The PEM export call, _pemSerializer.GetPemData with PemPartType.PrivateKey, already compiles as written. It probably binds to the new RSA extension, which writes a "PRIVATE KEY" block from the PKCS#8 export. So I leave that call alone. Tests should cover three things. First, a legacy keyring converts and reloads with the same private key. Second, removing legacy files succeeds when they are already absent. Third, opening the legacy private file by password finds the same file name as before, so keyrings already on disk stay reachable.